The four-player friend-table menu controller and its sibling view controllers name their methods with a "Prog_" prefix, for example Prog_InitUI, Prog_ShowWaiting and Prog_StartTimerBank. Other members, such as TimebankRefreshTime, have no prefix. This mix makes the classes hard to read and search, and it clutters every override and base call. I want the prefix dropped across the whole view-controller hierarchy so that each method goes by its plain name. Behaviour must not change at all, and every override must still bind to its base method.

This controller derives from PririRexFourMenuVController and overrides a set of base methods, all spelled with a Prog_ prefix. They are InitUI, InitMIcPosition, InitFtableLuckBoxPosition, ShowWaiting, UpdateReadyButton, SetfTableMenuButtonsActive, StartTimerBank, StopTimeBankClock, the protected ShowNetWorkDelay, and the empty UpdateDifen. Several of them chain to the base with base.Prog_…, and the start-game press handler calls Prog_SetfTableMenuButtonsActive(false). The class is already inconsistent. TimebankRefreshTime, which it subscribes to Main.updateEvent, has no prefix, while the overrides around it do.

The prefix carries no meaning, so the goal is simply the plain names. Because these are overrides, I can't rename only this file. The C# compiler rejects an override with no matching virtual, so the virtual declarations in the base menu controller have to change together with every subclass. That means renaming InitUI, UpdateTime, PressBtnExit, CloseEmptyDesk, Onpress and the rest in the base, plus the other friend-table controllers that override the same set. One sibling also has Prog_OnPressfTableButtons, Prog_PressCall and Prog_TimebankRefreshTime, and those become OnPressfTableButtons, PressCall and TimebankRefreshTime.

I considered a smaller step, such as adding unprefixed wrappers and keeping the old names as obsolete forwarders. That would double every virtual and leave two names for each override point, which is worse than what exists now. A straight rename across the hierarchy is the cleaner option. The access modifiers stay as they are: ShowNetWorkDelay remains protected override and the rest stay public. Comments that mention the old names also need updating, such as the note about removing before adding so that repeated InitUI calls keep a single subscription, and the base class summary about UpdateTime and RefreshTime being removed only through StopUpdateTime and StopUpdateClock. Otherwise they point at methods that no longer exist.

There are two risks I need to check. The first is name collisions. Dropping a prefix can land on a name that is already declared. That would mean an accidental overload or hiding, or a silent change in which method a delegate resolves to. In the sibling class, renaming Prog_TimebankRefreshTime to TimebankRefreshTime is only safe if no other TimebankRefreshTime is already reachable there, so I'll check each target name in each class. The second risk is anything that binds by string. Unity SendMessage, Invoke, or inspector-wired callbacks that name a Prog_ method would still compile and then quietly do nothing. I'll search the project and scenes for the old names as strings. The EffectButtonEvent and UIEventListener hookups take delegates, so those get checked by the compiler.

The subscription pattern has to stay exactly as it is. Main.updateEvent -= TimebankRefreshTime followed by += is what keeps the countdown from ticking twice per frame when InitUI runs more than once. The base InitUI still adds UpdateTime with +=, and that only goes away through the stop methods. A rename must not reorder or merge any of these. The same applies to the bodies: the seat-range guard in StartTimerBank, the -5 check in ShowNetWorkDelay, and the empty UpdateDifen all stay untouched.

For verification, the main check is that the whole project compiles with no leftover Prog_ identifiers and no new "hides inherited member" warnings. Those warnings would signal a missed override. Beyond that, a behavioural test should confirm that a call through the base type reaches the subclass override. For example, calling SetfTableMenuButtonsActive on a PririRexFourMenuVController reference should toggle the friend-table buttons. It should also confirm that calling InitUI twice still leaves exactly one TimebankRefreshTime handler on Main.updateEvent.